Cancelling a designer dialog, or confirming it without changing anything, still leaves an undo step behind. Editing the popup helper URL from the property grid and backing out, for example, bumps the form's UndoCount and clears the redo history. An edit that changes nothing should record no undo step and should leave what can be redone as it was.

Right now BeginUnit creates a TransactionUnit whenever the caller doesn't pass one in. It pushes that unit onto _undoUnits and clears _redoUnits straight away, before anything is recorded. ChangeControls only returns early when changeGroup is empty. A group whose clones match the live elements still opens a unit, runs the before/after hooks, and leaves an empty step on the stack. The real trigger is no change, not an empty list. Adding another early check in each caller would not catch every case, because any caller could open a unit that never records anything.

My plan is to have the unit register itself only once something is actually recorded. TransactionUnit gets an event that fires from Add when _before is still empty. BeginUnit subscribes to it, and that handler does the push and the redo clear. For ChangeControls I want CopyAttributes to report whether any saved property differs, and to be able to do that as a dry run without setting anything. A clone that changes nothing is then skipped before its hooks run. That also makes the old empty-list check unnecessary. A unit passed back in by the caller already carries the subscription BeginUnit gave it when it was created, so it needs no new one. Other methods that use BeginUnit probably benefit too, but I still need to check that each of them records through Add. The test should cancel the popup URL dialog and then assert that UndoCount is still 0.